With a random-colour skin selected, resetting the game over several rounds makes the strip spawner hand out the same cached strip more than once. Every strip spawned in a new round should be a distinct object, however many times the game has been reset.

When StripSpawner resets, it destroys the cached strip objects and clears cachedStrips, then builds the game objects again. The pools used for random colour ordering, randomStripsAvailable and randomStripsInUse, are not cleared. After a ResetGame they still hold entries from the earlier round, which probably point at destroyed objects or at strips the new round has already counted. As a result, SpawnIndividualStrip for a skin with randomColourOrder can return a strip that is already in use. The fix is to clear both random lists alongside cachedStrips in the reset path, so they are rebuilt from the fresh cache. I am not adding a duplicate check at spawn time, because that would only hide the stale state.

The test selects skin 2, asserts that it has randomColourOrder, and runs ResetGame three times so that stale pools would build up. It then spawns 16 platform strips and asserts that StripsSpawned holds 16 distinct entries and that EngineHost recorded no exceptions.